Some tutorial steps never move forward, because nothing tells the tutorial when the things they wait for happen to people. These steps are tranquilizing the Bouncer, getting hurt at the lasers, and using the tutorial's special ability. A player who does the right thing stays stuck on the step. Each of these steps should advance as soon as its event happens. A test should cover this so it doesn't break again.

The tutorial has step handlers that check tutorialPart and move it on, such as TranquilizeTarget, LoseHealth, KillAgent and UsedSpecialAbility. The events that should trigger them all happen in StatusEffects, and today nothing there calls into the tutorial, so those steps cannot finish. I'll add the calls where the events actually happen. AddStatusEffect calls TranquilizeTarget and TranquilizedResistanceLeader when the effect is "Tranquilized". ChangeHealth calls LoseHealth on the damage branch when the player is the one hurt. The death path calls KillAgent when the agent is not just knocked out. The "TutorialAbility" case calls UsedSpecialAbility. Putting the calls in StatusEffects covers every way these events can happen, which is better than watching tutorialPart from an update loop. Each call except the ability one checks gc.levelType == "Tutorial" so it does nothing in normal levels. The ability case goes without that check, probably because only the tutorial hands out that ability.

The test boots into the tutorial through the menus and waits for loadCompleteReally. For each step it forces tutorialPart, triggers the event directly, and checks the next step: UseKeyOnDoor, then QuickHealth, then OpenCharacterSheet. It then runs 60 frames and checks that no exceptions were logged.